When no store is selected in the Sales Chatbot admin configuration, the spend month-to-date, the spend percentage and the trial conversation usage do not show the store's real figures. These counters are kept under a real store id, not under the "all stores" scope 0. Admins need the configuration page and the getting-started page to show the current store's actual spend and trial usage even when no specific store is chosen.

Right now the configure action passes the active store scope straight to `_usageService.GetAiUsageAsync`. That scope is 0 when no store is selected. `PrepareConfigurationModelAsync` does the same when it calls `GetTrialConversationUsageAsync`. Spend and trial conversation counters are recorded under the real store id, so a scope-0 read probably finds nothing and the card shows zero. To fix it I resolve a usage store id: I keep `storeScope` when it is positive and otherwise use `_storeContext.GetCurrentStoreAsync()`. I use that id for the spend lookup and pass it into the factory as a new parameter. I don't replace `storeScope` itself, because the settings loads and the override flags must keep reading the all-stores values at scope 0.

In the factory, only the trial conversation call switches to the new id. Knowledge usage and `LoadSettingAsync` stay on `storeScope`, because only spend and trial conversation counters are kept per real store. The onboarding controller's `GetSetupStatusAsync` call needs the same fallback, since its status includes trial counters. Any other caller of `PrepareConfigurationModelAsync` still needs a look. A test should record spend and trial conversations under the current store, load Configure with no store selected, and check that the page shows those figures and not zero.